The OpenGL 2D drawing surface draws several things wrong. Any transform with rotation, shear or translation comes out garbled. Images with an alpha channel are brightened additively instead of being blended over what is behind them. A clipping rectangle with negative width or height switches clipping off or hands GL a negative size, when nothing should be drawn. When auto-refresh is on, the redraw timer keeps queueing draws after the widget is torn down. All of this needs fixing so that transformed, translucent and clipped drawing matches the other backends, and so that closed widgets stop being redrawn.

SetTransform builds an OpenTK Matrix4 and passes it to GL.LoadMatrix. Matrix4's constructor takes its values row by row, but LoadMatrix reads the same memory as column-major. So each row I write becomes a column of the matrix GL actually applies. The current code writes the affine matrix as if it were read row-major. It puts dx and dy at the end of the first two rows, which makes them the fourth components of GL's first two columns. They land in the projective row instead of the translation column, and m12 and m21 end up swapped. The fix is to write each row as a GL column: (m11, m21, 0, 0), then (m12, m22, 0, 0), then (0, 0, 1, 0), and finally (dx, dy, 0, 1). The comment should explain it in those terms. Transposing with a helper after construction would also work, but writing the layout directly keeps the intent readable in one place.

Both textured image paths, the hasAlpha branch and the dynamicImage.UseAlpha branch, set BlendFunc(One, One). That is additive blending: alpha is ignored and colour is summed into the framebuffer, so translucent images wash out to white. I want ordinary "over" compositing, SrcAlpha with OneMinusSrcAlpha, in both places. The comment also needs to stop describing additive mixing. I'm assuming the texture data is not premultiplied. If it turns out to be premultiplied, One/OneMinusSrcAlpha would be the right pair instead, and that is worth checking where the textures are uploaded.

The clipping code passes (int)rect.Width + 1 and (int)rect.Height + 1 to GL.Scissor. It then enables the scissor test when either dimension is positive and disables it otherwise. A negative width or height therefore either disables clipping entirely, so everything draws, or passes GL a size of zero or less. A negative value is invalid for glScissor. An inverted clip should mean "draw nothing". I will pass 0 for a dimension when clippingRect.Width or clippingRect.Height is negative. clippingRect is probably the stored rectangle that rect was derived from. I will also flip the test so that scissoring is turned off only when both rect.Width and rect.Height are exactly zero, which keeps the documented "zero-sized means no clipping" convention. Every other case, including the negative ones now clamped to zero, enables the test and so clips everything away. One subtlety is that the clamp checks clippingRect while the size comes from rect. That needs a look to confirm the two agree in sign.

In the widget setup, the autoRefresh branch adds a 10 ms GLib timeout that always returns true and never stores its id. The timer therefore outlives the control and keeps calling QueueDraw on it after teardown. I will capture the id in a local declared next to surf. In the same teardown handler that disposes surf, I will call GLib.Source.Remove when the id is non-zero and then reset it to 0. The reset guards against the handler running twice. The lambda captures the local, and the timer is assigned later than the handler's registration but always before it fires, so this works.

Nothing outside these methods should need changing.

Tests should cover four things. A pure translation should move drawn content by dx and dy. A 90° rotation should send a point to the expected place rather than its mirror. A half-transparent image over a coloured background should produce the alpha mix, not the sum. A negative-height clip should draw nothing and raise no GL error, while a zero-by-zero clip should draw unclipped. Destroying an auto-refreshing widget should leave no timer source still queueing draws.